In the character cache methods (adding, removing and checking for a character), the local list variable is spelled with a Cyrillic "с" that looks identical to a Latin "c". Anyone typing the name by hand gets an unresolved identifier, and search tools fail to find it. I want the local names in these three methods spelled in plain ASCII, with the cache behaviour left exactly as it is.

AddCharactersInCache, RemoveCharacterFromCache and HasCharacterInCache each store a reference to data.SceneData.cd.сharacters in a local whose first letter is a Cyrillic "с". The code compiles and works, but the name is a trap: anyone who retypes it on a keyboard gets a different identifier. The methods themselves behave correctly. Add matches by CharacterName and only appends a new record once all fields are filled. Remove drops the first match when FindIndex is not -1. Has returns whether FindIndex found anything. I rename only the local to a Latin "characters" and leave all of that logic as it is.

The field on the character data object carries the same lookalike letter. It is tempting to fix it too, but it lives on another type. Other files probably reference it, and it may be part of saved scene data, so renaming it could break deserialisation of existing saves. That needs its own look and possibly a migration, so I keep reading it through its current spelling here. Because only method-local names change, there are no callers to update. No behaviour changes, so existing tests should pass as they are. A quick check is still worthwhile: add a character, update it by the same name without creating a duplicate, confirm HasCharacterInCache reports it, remove it, and confirm a second remove is harmless.